A couple of method names are misspelled: the shield ad callback in GameManager is called Suceess, and the Preloader coroutine is called LoadManiMenu. They make the code harder to read and search. Correct the spelling without changing how the shield reward or the menu loading behaves.

When the player has no shield active and SHIELDCOUNT is above zero, GameManager passes Suceess as the callback to AndroidTool.single.CallAdEvent with AndroidToolEnum.video. That callback turns the shield on, sets the FPSPlayer's shieldPoints to 100 and fills shieldHalthFillImage. In Preloader, Start keeps the screen from sleeping and starts LoadManiMenu, which waits one second and loads the "MainMenu" scene. This is a pure rename, so the method bodies stay as they are.

The Preloader coroutine is private and is started by calling it directly, so renaming it and its one call together is enough. The GameManager method is public. It is passed here as a delegate, but it may also be bound by name somewhere else, for example in a UnityEvent in a scene or prefab, in a SendMessage string, or from native Android code. I still need to search for those before I rename it. A check should confirm that finishing a video ad still fills the shield, and that the preloader still reaches MainMenu.